The 2D camera singleton's accessor has been renamed to `Camera2D.Instance`. The garage user profile view still calls it by the old lowercase `instance` name, so it no longer compiles against the updated camera class. Callers across the UI need to move to the new name so the project builds again. Panel placement and slide behaviour must stay the same.

Right now `GarageUserProfileView` fits its positions to the screen through `Camera2D.instance.FitPosition`. It does this in three places. `Start` parks the panel at x -600 and `_bottomHigth`, `Show` tweens it to `_nextShowBottomHight`, and `Hide` tweens it back to -600. The camera's accessor is now `Instance`, so each of these calls has to switch to the new name. The same rename probably runs through the other UI classes that use FitPosition: the notification anchor, the observer camera viewport, car UI binding, the tutorials, and the garage bars and lists. Some of those files also move from `touchableObject` to `touchable`, and `GarageOrderList` uses `IsTouchEnable`, but none of that applies here.

I'm only renaming, not adding a lowercase alias back on Camera2D, because one consistent name is clearer than two. The coordinates passed to FitPosition stay exactly as they are. What matters most is that the project compiles and that the panel still starts off-screen and slides in and out to the same fitted positions. A quick check in the garage scene on a couple of aspect ratios should confirm that.